The Android store adapter carries dead code: its startup method stores the in-app client in a local variable that is never used, and the product-retrieval callback copies its parameter into a second local for no reason. This produces compiler warnings and makes the handler harder to read. It should be tidied without changing behaviour.

In the startup method, which records m_lastConnectTime and fetches ProductStoreManager, there is a local `cl` assigned from AndroidInAppPurchaseManager.Client that nothing reads, so the compiler flags it as unused. OnRetrieveProductsFinished takes a parameter named `e` and immediately aliases it as `result`, which is the only name the body uses. I'll drop the unused local and rename the parameter to `result` so the alias goes away. The body still unsubscribes itself from ActionRetrieveProducsFinished and branches on result.IsSuccess exactly as before.

The one risk is that reading the Client property might have a side effect, such as lazily creating the underlying client. I still need to check that getter. If it does initialise something, I should make sure that work happens elsewhere before I remove the read. The parameter rename changes only a local name, so subscribers using the method group are unaffected. There is no new behaviour for a test to cover beyond a clean build without the unused-variable warning.